The new-shape dialog behaves correctly, but its code is hard to read. A type alias hides the bitmap map type, so the real type behind it is hard to see. The two shape fields have cryptic names (lshape, pshape), so it is unclear which one is the spinning preview and which one the caller gets back. Locals such as xusef, xUSE and shape_dblSide are just as opaque. Please rename these so each name says what the thing holds and does. Behaviour must stay exactly the same. The point is that the next person who edits this dialog can follow it without guessing.

Right now the dialog keeps two Shape fields. lshape is the one added to the scene and turned a small step about Vectorf4d.Up() on each tmrRender tick in renderPreview. pshape is a clone taken from the freshly created shape before any rotation is applied, and it is what the public Shape property returns. The only clue to which is which is one letter of the name. In the update method the local l is cloned into pshape. If an earlier lshape exists, l is rotated by that shape's Transform, so the new preview keeps the current orientation, and then l becomes lshape. I have to read that sequence closely to tell the shape the user gets from the one that is only displayed.

To fix this I rename the fields after their roles: previewShape for the rotating scene item and newShape for the result the property hands back. The local l becomes shape. The booleans xusef and yusef record whether the current shape type uses a resolution along that axis, since defaultXRes or defaultYRes is greater than zero. They become usesX and usesY. In createShape, xUSE and yUSE are the resolutions actually applied, taken either from the defaults or from the custom numeric controls, so xRes and yRes fit. The composite built when chkDblSide is checked becomes doubleSided.

The ColorMap alias points at QuickMap24. It adds nothing except a layer of indirection, because it is used only for the field type and the one constructor call. I drop the using alias and write QuickMap24 directly. That means the Bitmapping namespace has to resolve in some other way. The file already imports Vectrix3D.VxLib, and QuickMap24 lives under Vectrix3D.VxLib.Bitmapping, so I still need to check the remaining using directives: either a using for that namespace is already in the file, or I add one. I also considered keeping an alias with a better name, but a plain type name is clearer than any alias.

The order of operations has to stay exactly as it is. The clone is taken before the rotation is copied over, so the returned shape carries no preview spin. The previous preview's Transform is read before that field is overwritten. If I reorder these while renaming, the result would quietly start coming back rotated. The null checks on the preview field in renderPreview and in the update method carry over unchanged, along with the switch over curIndex and the double-sided wrapping.

Nothing outside this file should change. The public Shape property keeps its name and type, and only the private members are renamed. The designer file probably does not refer to these private fields, but a quick search for lshape, pshape and ColorMap across the project will confirm that.

Since this is purely a rename, a test should check that behaviour is identical. Pick a shape type, let the preview rotate for a few ticks, and check that the Shape property still returns an unrotated geometry. Then switch to another type and check that the preview keeps its current orientation. Also check that selecting a type with a zero default resolution still shows "-" and keeps the custom input disabled.